During a Fire and Ice play, the notes on the sub-dance strip do not line up with the beat. The strip's clock starts when the track is initialized. The balls, however, take their first beat only after the grow-in and the count-in. As a result, the strip runs ahead of the hits by that lead-in. Strip notes should cross the cue on the frame the matching tile is hit, to within a couple of frames, in automatic play and after a continue. Leaving a play or the tutorial early must never leave the game frozen.

Today `Init` places the pair on the seek tile and sets `RotateAngle` so that the track time comes out as `Tile.EndTime + RotateAngle / TorqueSpeed`. The comment on it says the track time at `BeginPlay` is taken the way `FireAndIceAutomaticPlay` and the dance data take it. That only holds if nothing advances between `Init` and `BeginPlay`. The sub-dance strip's clock, though, starts when the track is initialized. Between the two, `PrepairPlay` spends `PrepairDuration` growing the balls in, and the count-in follows. The strip keeps moving through all of that while the balls stand still, so every strip note reaches the cue early by the length of the lead-in.

I could shift the strip's start by the lead-in. That would mean the strip has to know how long the grow-in and the count-in last, and those lengths depend on `CountFrom` and the seek tile's beat. A simpler and more robust fix is to stop the game clock itself. `Init` sets `Time.timeScale` to 0, so every scaled-time consumer, the strip included, stands still until play begins. Each of them then counts from `BeginPlay`, just as the automatic play does. The release point is `BeginPlay`, which probably restarts the clock already or needs to. I still need to look there and confirm it sets the time scale back to 1.

Freezing the clock breaks anything in the lead-in that runs on scaled time. `PrepairPlay` tweens the ball scale and then waits with `WaitForSeconds(PrepairDuration)`, and with the time scale at 0 that wait would never end. The tween therefore has to ignore the time scale, and the wait has to become `WaitForSecondsRealtime`. The count-in itself probably needs the same check: if it times itself with scaled time, it would hang too.

There is also the question of what happens if the play is left before `BeginPlay`. Examples are backing out during the count-in, or the scene being torn down. The time scale is global, so it would stay at 0 for whatever loads next. I keep a `HoldingClock` flag: `Init` sets it and `StartRotate` clears it. `OnDestroy` restores a time scale of 1 only while the flag is still set, so a controller destroyed mid-play does not override anything after play has started. The tutorial raises a related case. Its hold guide pauses a lesson, and if the player leaves through the back button during that pause, the song select screen would open frozen. The tutorial's scene close should therefore restore the time scale as well.

I also want to rewrite the existing comments in this file as XML doc comments, so they show up in tooltips. I will reword the ones whose meaning changes: `Init` now explains why the clock is held, and `PrepairPlay` notes that it runs on real time.

A test should play automatically to the end and record two frames for each strip note: the frame its tile is hit and the frame its position crosses x = 0. For tiles after the seek, those two frames should differ by no more than 2. The test should run on the hard song with its sub-beat run, and again after a continue, where a fresh `Init` starts from a later seek. A tutorial test should pause a lesson, press back, and check that the song list comes up with its PLAY text.